When a friend invites me to a custom game, the invitation should show up as a line in the chat thread with that friend. The line should name the host and offer working accept and reject buttons, so the game can be joined straight from the conversation. Today the test scene does not provide a usable invitation line for the chat, so this flow cannot be exercised. Accepting should start the game and bring me to the running games list.

The scene setup already builds prefabs for the online screens. For example, it builds the running-game entry with `RunningGame` and `RunningGameButtons`, where a small MonoBehaviour wires each button's onClick to the entry's own methods in Awake. `ChatThreadsManager` has a `GameInviteNotificationPrefab` slot, but the setup never guarantees that it holds something carrying `GameInviteNotificationBase<Game, Player, Statistics>`. The menu manager is gaining a `CustomGameClicked` hook that does `row.GetComponent<GameInviteNotificationBase<TGame,TPlayer,TStatistics>>().Init(...)`, so a prefab lacking that component would throw. I follow the same pattern as `RunningGameButtons`. If the slot is empty or lacks the BVB-typed component, I build a GameObject under `prefabs`, add the generic component, and add an `InviteButtons` behaviour whose Awake hooks AcceptButton to `Accept` and RejectButton to `Reject`. This needs a using for `ddNet.Logic.BVB.Model` to name `Game`, `Player` and `Statistics`. I keep an existing prefab if it already has the right component, so a real asset that already has it is never overwritten. The base component probably creates child parts named after its type, which comes out as "GameInviteNotificationBase`3". I rename the children so lookups like "GameInviteNotification.ContentText" resolve.

The test should cover the full path. It befriends a host, has the host create a custom game inviting me, and opens Messages and the chat thread. It then checks that the content text mentions "Host", clicks AcceptButton, and asserts that the game has started, the running games panel is shown, and the game sits at index 0.